Comparing two tables and filtering by a value use their own comparison helper, CompareValues, which weighs each side by its own type. The rest of the viewer probably compares values through the existing CompareValue, which takes one column type. Two routines can rank the same values differently, so table compare and filter results may not match elsewhere. I want both features to use the single existing comparison, with no second implementation to maintain.

CompareValues takes a type for each side. When both types are numeric and both strings parse as invariant decimals, it compares them as numbers. When both are DATE and parse as "dd.MM.yyyy", it compares them as dates. Otherwise it falls back to string.CompareOrdinal on the trimmed strings. The table comparison loop passes cf.columnType[k] and cf.columnTypeTable2[k]. The filter passes its local `type` against the column type `t`. This duplicates what CompareValue probably already does, with its own date format and ordinal fallback, and that is where the two can drift apart.

I'm removing CompareValues and calling CompareValue at both sites. The other option is to keep the two-type helper and make everything else use it, but that means every caller needs a second type it doesn't have. In both places the column type is what matters. In the table loop I pass cf.columnType[k] and trim both cells at the call site, because CompareValues used to do the trimming. In the filter I compare value with db.GetValue(i, column) under `t`. I still need to check whether CompareValue trims on its own and how it handles padded numbers like " 1", because the filter value is no longer trimmed explicitly. One edge case: the table comparison now ignores cf.columnTypeTable2, so mismatched column types between the two tables are judged by the first table's type.

The CompareValuesByType theory test goes away with the method. A replacement should exercise CompareValue through the compare and filter paths. It should pin numeric ordering ("10" after "9.5"), date ordering across years, and padded-versus-unpadded numeric equality, once I've confirmed CompareValue actually gives those results.